The column-distance dimension-line strategy no longer builds against the updated contracts, while the sibling strategies are being brought in line with them. The extensions namespace has moved, and the lattice-girder direction enum has dropped its old ParallelX/ParallelY members. UnitCase is now compared as a plain number rather than a cross-section enum, and length quantities expose their unit value differently. The file should compile again and draw the same distance-to-column dimension lines as before, for girders running either way, so the 2D plan view keeps showing girder spacing from the column faces.

Today the strategy reads DirectionOfFDB and branches on ParallelX and ParallelY. It sends the first to AddDimensionLines_Column_ParallelA and the second to AddDimensionLines_Column_ParallelB. Each of those methods reads the column sizes a and b in millimetres through Value(Linear.mm). When UnitCase equals ECrossSection.RSection it substitutes a for b. It then builds rows of dimension lines from the column face out to the girders on both sides. When there are fewer than two girders, the pitch falls back to 2·e or 2·c in centimetres. None of this resolves any more: the using points at Pririra.Contracts.Extensions, the enum members have been renamed, and UnitCase is compared elsewhere as an integer.

The fix is mechanical, but each piece has to match the contracts. The using becomes Pririra.Calculation.Contracts.Extensions. ParallelX maps to Horizontal and ParallelY to Vertical. That keeps ParallelA on the horizontal case and ParallelB on the vertical case, which is the same pairing the other strategies use when they swap xz/yz and LEFT_RIGHT/UP_DOWN for Horizontal/Vertical. Every length read changes from Value(unit) to get_Value(unit). The sibling strategy and the new girder-cut view already call get_Value(Linear.mm) and get_Value(Linear.cm), so I follow them instead of reaching for the old .mm shorthand or inventing a helper.

The cross-section test needs the most care. Without the enum I have to express "this section has a single side dimension" in terms of the numeric UnitCase. I am writing it as the inclusive range 5 to 7. The distance-to-column strategy uses UnitCase 7 or 8 for the same a-for-both substitution, though. I need to confirm against the unit-case definitions which numbers are the round or square sections before settling the bounds, so the two drawings agree on which sections use a for both sides.

The offset of the first row is computed from initialDistanceFactor and dl.Height. After the contract update that expression probably comes out as double, and a compound assignment into the float x or y then fails. So I cast the whole conditional to float, for both the IsEdgeRight branch and the IsEdgeDown branch. The precision lost is only screen placement and is irrelevant here. Casting the whole conditional keeps the sign logic intact, rather than casting each arm separately.

Edge cases stay as they are. Any direction value other than the two cases still draws nothing. The girder filters still compare BasePoint.Y with ±a_2 and BasePoint.X with ±b_2, divide by 10 into centimetres, and dedupe with doubleComparer. The fallback pitch still uses e for the horizontal case and c for the vertical one. The other strategy files and the girder-cut view change alongside this one, and I should grep the project for leftover ParallelX/ParallelY, RSection and .Value(Linear usages.

A test should cover both directions. A horizontal position must produce the ParallelA lines, and a vertical one the ParallelB lines. For a UnitCase inside the single-dimension range, b must equal a. For one outside it, b must be read from the column. With a single girder on a side, the pitch must equal twice e, or twice c, in cm. The first-row offset must keep its sign for IsEdgeRight and IsEdgeDown both true and false.